The layout test that opens each report's condition dialog only judges a control against its immediate parent. A check box or label that sits fully inside its own panel, but whose panel is cut off by the panel or dialog around it, passes even though the user cannot see it. Scrolling panels need different handling, since what they hold can be scrolled into view. I want the test to report any control the user really cannot see on screen, and I want the H4A00 dialog covered too. It is not checked today, and its option items are where this kind of clipping shows up.

Today `Unseen` walks a dialog's control tree. For each shown child it intersects `parent.ClientRectangle` with `c.Bounds`. If the parent does not auto-scroll and does not contain the child, it reports "outside" in three cases: when the parent is a `FlowLayoutPanel`, when the dialog is H2200 or H4400 (there even a one-pixel overhang counts), or when less than half of the child's width or height is seen. It then recurses into the child with no memory of what the levels above clip away. So a label whose panel is itself half outside its group box is judged only against the panel and comes out clean.

The cause is that the visible area is never passed down. I will give `Unseen` an optional clip rectangle in screen coordinates. At the top it defaults to the root's client area on screen. Each step down intersects it with the child's client area on screen, so it carries every clipping ancestor. The half-seen test moves out of the "outside" branch and is made against this clip using `RectangleToScreen` of the child's bounds. The strict "outside" rule stays as it is for flow panels and for H2200 and H4400.

I considered an alternative the old code hints at: keep the per-parent half-seen rule and apply it to containers as well. But a container that is partly clipped can still show all the children that matter, and a container squeezed to nothing is caught through its children anyway. So the hidden check applies only to controls with no children of their own; a leaf is what the user actually reads or clicks. For an auto-scrolling child, whatever it holds can be scrolled into sight. In that case I pass down a huge rectangle instead of its client area, so nothing under it is reported as hidden on account of clipping. Containers and scrolling panels themselves still face the "outside" rule when their own parent calls for it. The overlap check and the designer-default-name check do not change.

Other code has to change with this. The check box and radio button list controls size each item as `TextSizing.WidthOf(Font, TextLength, 20)`, which adds a margin on top of the designer's `TextLength`. I will size an item as `TextLength` half-width characters including the mark, which is how the designer lays them out. If the text measures wider, I will use the text plus the mark instead, so items no longer push past their containers. Adding H4A00 to the test's dialog list exercises this. The grid amount formatting in H5200 is a separate fix that goes in alongside.

The test should now flag a leaf that is less than half visible after clipping by all non-scrolling ancestors and the dialog. It should skip anything inside an auto-scrolling panel, and it should still report the stricter overhangs where they applied before. I should confirm that `RectangleToScreen` gives sensible results for these dialogs as the test opens them, and that the existing dialogs still pass under the tighter nesting.